The test fixtures that make forms raise message boxes depend on a background timer that hunts for Mono's message box window and clicks one of its buttons. That is timing-dependent, stays alive across fixtures, and guesses the button by its caption. The tests should get their message boxes answered and recorded through the shared Ui helper alone, so they run deterministically and without a live clicker.

Today each SetUp calls BoxClicker.Start, which clears Ui and, on first use, creates a Windows.Forms.Timer with a 60 ms interval. On each tick it scans Application.OpenForms for a visible form whose type name is "MessageBoxForm". The first time it sees a box it only records it in Seen. On a later tick it clicks the button whose Text equals Ui.Answer.ToString(), or the first button if none matches. The comment says this exists because Mono's MessageBoxForm leaves the buttons' DialogResult as None and treats No as Cancel. So every box waits at least two ticks, only one box is tracked at a time, the timer is never stopped, and a caption mismatch silently falls back to the first button.

I want message boxes answered inside Ui. Ui.Messages, Ui.LastMessage and Ui.OnDialog already appear in the tests, so that path probably covers them. The SetUps in this fixture, Part016 and Part041 then only need Ui.Clear(), and the BoxClicker module can go. I still need to check that no other fixture references it. Part016's save test now clicks btnMoi before btnGhi, probably because the form no longer gets into that state by itself once nothing clicks boxes in the background. The tests should pin down the exact recorded message texts, in order, and the effect of the chosen answer, such as a delete after a confirmation.